The managed SoLightPath wrapper in the IXLAVIK.Inventor namespace does not resolve its native type correctly. In both the handle-based constructor and the copy constructor it names the native struct through Module1, but the native SoLightPath type belongs at the global level. The fix is to have the wrapper refer to the correct native type everywhere it is used, so the file builds cleanly against the native interop layer. How the copy behaves, how big the allocation is, and how a failed construction cleans up must all stay exactly as they are.

Right now the wrapper writes the native type as Module1.SoLightPath. It does this in the pointer cast inside the IntPtr constructor, in the parameter of the internal copy constructor, and in the temporaries tmpResult and tmpDest. Across the interop layer the native types and the Module1 helper class are reached through the global namespace. The other wrappers changing alongside this one already write global::Module1.SoFieldContainer_addField and global::Module1.NewNativeObject. Inside namespace IXLAVIK.Inventor, the bare name SoLightPath means this managed class, which is why a global:: prefix is needed. So the native struct should be written as global::SoLightPath. Nesting it under Module1 is probably just the wrong place.

I will only touch how the type names are written, not what the code does. The copy constructor still allocates 40 bytes with Module1.@new. It still builds the object in place through Module1.ejcd, with tmpHasThrown guarding the finally block. It still frees with delete only if construction threw. For the delete call I write global::Module1.delete, in the style of the other files. The 40-byte size has to keep matching the native object, and I am not changing it. The callers of the internal copy constructor now pass global::SoLightPath*, so I still need to check that those call sites compile with the new parameter type.

A test should pin down three things. Creating a wrapper from a native pointer keeps the same handle. The copy constructor makes a separate native copy that the wrapper owns. If the copy fails, the raw block is released.